The team-to-single-user workspace copy routine can't be reached from outside its class. It is private and bound to the Photon web client's file accessor type. Other client code, such as the Windows app, needs to call it on any of the project's own file accessors.

Right now Copy is a private static method. It takes an IClientProxyRefFileAccessor from Photon.Web.Api.Client, and that dependency is the only reason the file imports that namespace. The FlatFile loaders, LoadJsonAsync and LoadXmlAsync, already work against FileAccessorBase. They read through GetReadStreamAsync and release with ReleaseLock. So I'm retyping Copy's parameter to FileAccessorBase and making the method public. That lets the rest of the client call it without depending on the Photon client library, and then the using directive can go.

I'm not wrapping or adapting the old interface, because the loaders already settled on FileAccessorBase. I still need to check every use of fileAccessor inside Copy, and confirm that any write or save path it calls accepts FileAccessorBase. I also need to update the existing callers. A test should load a team-mode file through a FileAccessorBase, run Copy, and confirm the same accessor gets back a single-user copy in the same serialization type, for both JSON and XML.